ErrorCode.ToDescriptionString ignores the description table that ErrorCodeExt builds, and instead relies on Description attributes on the enum. Codes without an attribute come back with an empty message. Descriptions should come from that one table, so MethodResult messages stay consistent.

Right now the static constructor fills _errorCodeDescription, but nothing reads it. ToDescriptionString takes the member name from val.ToString(), looks up that field by reflection and returns the first DescriptionAttribute, or String.Empty if there is none. That leaves two sources of description text that can drift apart. It also fails hard on a value with no named member. For a value such as an int cast to ErrorCode, ToString gives a number, GetField returns null, and the call throws a NullReferenceException where it should produce a message.

I'll switch the method to a TryGetValue on the dictionary and return String.Empty when a code has no entry. This drops the reflection cost, makes the table the only place to maintain, and handles undefined values quietly. I won't add a fallback to the attribute, because that would bring back the second source. I'll also update the field's doc comment to say that ToDescriptionString reads it.

Callers in the trace and gamification managers probably need to use the current ErrorCode member names, such as SUCCESS, EXCEPTION and PLUGIN_UNINITIALIZED. Whether every member those callers use has a table entry still needs a look.

A test should check three things: a code with an entry returns exactly its table text, a code missing from the table returns an empty string, and an undefined cast value returns an empty string without throwing.